The first time a player reaches the skill upgrade screen with their first skill point, nothing explains what to do with it. The screen should walk them once through buying the health upgrade, pointing at the buy button and telling them what happened. After that, the screen should never show the walkthrough again, even after a reload.

The host setup for the skill upgrade scene currently builds the upgrade list row, wires its buy button and adds a SkillPointView to the root. It has nothing for a tutorial. The start command will look up a tutorial view with FindObjectOfType. It calls its first step when the skill upgrade feature is just unlocked and disables it otherwise. So the scene has to contain that view in every case, including the ordinary case where the player has already seen the tutorial. Otherwise the lookup comes back null.

I'll follow what the deck builder scene setup does. I keep the SkillPointView I add and place the FTUE view next to it. I set its skillPointContainer to the points view's transform and give it the shared pointer prefab, a small "<- here" text with a Pointer component. The context also needs the mediator binding.

The test should cover both paths. With the tutorial unseen, the pointer appears on the buy button and the prompt text is shown. A click raises the health value to 150, the tutorial goes away after the final click, and it stays gone after a scene reload. The existing tests first mark the feature as unlocked so they run without the tutorial.